Converting a pressure between gauge and absolute gets the atmospheric offset backwards. Gauge readings come out below atmosphere instead of above it, and absolute readings the other way round. Control limits sent to the board in absolute kPa are wrong as a result, so the conversion needs to apply the offset correctly in both directions.

When the source type is Gauge and the target is not, the converter currently subtracts the atmospheric value from `src`. In the reverse case it adds it. Both signs are inverted: absolute pressure is gauge plus atmosphere, and gauge is absolute minus atmosphere. Before applying the offset, `atmValue_kPa` is converted from kPa into `srcPunit`, so the offset is in the right unit. Only its sign is wrong. The fix is to swap `-=` and `+=` in the two branches. Pairs that both are Gauge, or both are not, take no offset, and that stays as it is.

The control-pressure path converts the lower and upper limits to kPa ABS before handing them to the board as floats. That caller should pass the board's atmosphere reading from `GetAtmosphere_kPa_Abs()` rather than rely on a default, so the offset reflects real conditions. A test should check three things: 0 kPa gauge converts to the atmosphere value in absolute, the atmosphere value in absolute converts back to 0 gauge, and a round trip in a non-kPa unit returns the starting value.